The basement scene builder and its tests stop at the girl and the room where she is found. Nothing covers the path to the well or the wells themselves, so Saeko's good and secret endings cannot be reached or checked. A player standing at the well path in floorb1 should reach the well and, by tapping Saeko, the ending panel. Without the secret photo this gives the good ending; with it, the secret ending.

Today the ending tests reach the basement through saved PlayerPrefs: scene floorb1, a position and direction, items, and flags such as b1_start. The basement setup places the Otoishi ending and the block item, then the floorb12 room. The step that opens the way to the well at floorb1 (1, 2) facing Forward is missing, and so are the well rooms, so those endings can't be exercised. I'll add a WellPath event bound to b1_goto_well, with its own GameObject as SourceObject. I'll also build both "well" and "well2" rooms in one loop, since they differ only in which ending the Saeko close-up fires: 3 for the good ending, 4 for the secret one. A loop avoids building two near-identical rooms by hand. Both rooms hide the exit.

The test should be a theory over LK_SCRAP_ONOPHOTO. With 0 it should land in "well(Clone)" and set clear_good_end to 2. With 1 it should land in "well2(Clone)" and set clear_secret_end to 2. It also checks that Navigation records WellPath as the current source and that an EndingPanel shows after tapping Saeko. The waits are generous because the well transition and the ending take time. Separately, I'll tidy the CoinTests Assert.Single to use its predicate overload.